During the tutorial step that asks the player to tap a turn button, the turn buttons' images sit at their normal depth, under the tutorial's cover. The player cannot clearly see the buttons they are told to press. While that step is shown, both turn button images should be drawn above the cover. Once the player turns, they should go back to their normal depth.

The existing test for this tutorial step in RaceATests covers several things. It checks that turnLeftCollider and btnTurnLeft are active and that labelCondition shows string 607. It checks that clicks on view.screen do not advance the step, and that clicking turnLeftCollider hides the collider while the race keeps running. Nothing checks how the turn button images are layered against the tutorial's cover, so they can stay buried under it. The fix probably belongs in NewerTutorial's handling of this step: raise the UISprite on ui.btnTurnLeft.target and ui.btnTurnRight.target while the step is active, then restore it when the step ends. I would rather raise the depth only for this step than reorder the cover itself, because the rest of the screen should stay dimmed.

In the test, I add a UISprite to each button's target before ShowHelp. The depth has to be restored to the value it had before the step, not to some fixed value. The fresh sprites start at depth 0, so the test asserts that both depths read 300 while the step is shown. After the collider click it asserts they are back to 0. Both buttons must be covered, not just the left one the player taps.